On a first start, before any settings file exists, hiding a track control from the preferences misbehaves, and undo does not step back through edits one at a time. A fresh install should hide the control, keep that choice saved, and undo edits one by one.

Today the `preferences.setTrackControl` handler in `MainViewModel` changes `Settings.HiddenTrackControls` directly. It removes every copy of the id, then adds it back when the control should be hidden. `SettingsStore` only normalizes that list to empty, and only clamps `UndoSteps` into 10..1000, on the load path. A default-constructed `AppSettings`, which the early and failure paths return, keeps `UndoSteps` at 0. Its hidden list is probably missing too. So on a first start, undo likely keeps no history, and the handler may fail on a list that does not exist. I will give `UndoSteps` a default of 200 and update the existing comment to match. I will move the list handling into a `SetTrackControlVisible` method on `AppSettings`. That method creates the list when it is missing and still never stores duplicates. This is better than patching each caller.

The test starts a fresh app and adds three tracks, then hides the mute control. It checks that the track view model hides mute and that the stored settings report it as hidden. It then undoes twice and expects one added track to remain, so each undo must remove exactly one track.